The customer purchase-history test (the SalesInfo page for a customer) builds its order by inserting a row straight into ORDERMAST with SQL. That skips everything the real order flow does: no sales chance, no product, no order items, and an order number the application never issued. So the grid check proves little about what users actually see. The test should produce its order the way a user would, through the application's own pages, and then confirm that this order appears in the customer's sales info.

Right now the test makes a customer and then writes a bare ORDERMAST row with a made-up number, "SI" plus the tag, a total of 120 and status 0. After that it logs in, opens SalesInfo.aspx in BROWSE mode, posts the search button and pulls out the gvOrder table. The grid is fed a row that no page ever created. If the real order save path or the way SalesInfo joins order data ever changed, this test would not notice.

I want to go through the UI the same way the other test suites do. SalesChanceTests.Create gives the customer a sales chance. ProductTests.Save in MarketAnalysis adds a product named "品"+tag priced at 120, using the HttpClient from SystemSetting.ProductInfoTests.LoggedIn. OrderTests.NewOrder in MarketingManagement opens the order form for the customer and adds that product, which I find by looking up PROD_PROD_CD using PROD_SHORT_DESC. Save and NewOrder are private today, so both need to become internal. That is easier than copying their form handling into this test. The order number is generated by the page, so I read it from the txtOrderNumber input with a regex rather than inventing one. The regex expects the value attribute to come before name, which is probably how the page renders it.

Saving with ddlCustomer, status 0, pay mode 2 and pay term 1 should return "新建订单成功,编号：" followed by the number. I assert on that message so a failed save shows up here and not later as a confusing grid mismatch. The grid checks that follow stay keyed on `no`, so they now prove that a real, application-issued order reaches the customer's purchase history.